The command list can be rebuilt (for example after switching views), and when that happens the code-editor autocomplete menu shows stale or duplicated suggestions from the earlier build. After every rebuild, autocomplete should offer exactly the commands that the fresh list contains.

During the rebuild, the code clears G.FuncInfo so that RecuCommandList can refill the keyword table. G.AutoComplete is created and styled only once, inside the guard, and is then shared through G. Its items are never reset. Because RecuCommandList probably also supplies autocomplete entries as it walks the nodes, each rebuild adds to whatever the menu already holds. The keyword table is cleared, but the menu's item list is not. That mismatch is the bug.

I will reset the item list to an empty AutocompleteItem array right after the creation guard, so the reset runs on every rebuild whether the menu is new or reused. Recreating the whole menu would throw away the one-time styling and the sharing through G, so I keep the instance. I still need to check that RecuCommandList (or whatever feeds the menu) actually adds items after this point and does not replace them itself. A test should rebuild twice and confirm the menu's item count matches a single build.